The mission editor no longer builds against the core script libraries, which have renamed many of their enum members and parameters, for example the level expression dialects, script types and node kinds. The editor needs to use the current names so it compiles and keeps working for both IGI 1 and IGI 2.

In MissionLogic, Dialect picks a LevelExpressionDialect from the host's title. It returns Igi2Cpt for GameTitle.Igi2 and Igi1Cpt for everything else. Those members are now called Igi2 and Igi1, so I only swap the names. The mapping stays the same: only an IGI 2 title gets the IGI 2 dialect, and any other title, including an unset one, falls back to IGI 1. I'm also adding a using for FentaTec.Core.Diagnostics, because another editor file that changes alongside this one picks up the same namespace.

This rename touches many files. ScriptParamType, ScriptTypeKind, ExpressionNodeKind, QscBinaryOperator, ExecNodeKind and ScriptRuntime all need their uses updated, and ReloadMission's argument changes from restart to play. A test should pin the dialect mapping for both titles. That way, if someone renames these members again, a swapped IGI 1/IGI 2 dialect shows up as a failing test and not as a quiet change in behaviour.